When a user edits their own profile ("meu perfil") or their company's data ("minha empresa"), the new values are saved but nothing records what the person record looked like before. Other edit and delete screens for collaborators, addresses and contacts are getting the same before-and-after audit trail. These two self-service edits should leave that trail too, saying who made the change and what changed, so that changes to person data can be traced.

Today both actions load the Pessoa by the incoming id, copy the posted fields onto it, mark properties as modified and call SaveChangesAsync. In the profile action the Usuario is updated as well, and afterward the logged-in user's claim data is refreshed. Neither action writes any log. The collaborator, address and contact controllers are being changed in the same way: they read the old record next to the one they edit, save, and then call the matching Logger method (AdicionaPessoa, AdicionaEndereco, AdicionaContato) with the old and new objects and the acting user's id. I'll follow that pattern here rather than invent a separate one, so every person change goes through AdicionaPessoa.

In each action I'll read a pessoaAntiga for the same IdPessoa right after loading pessoa. After the save succeeds I'll call new Logger(_context, usuarioLogado.IdUsuario).AdicionaPessoa(pessoaAntiga, pessoa). The log call goes after SaveChangesAsync so a failed save leaves no entry. In the company action it sits inside the existing try, before ViewData["EmpresaEditada"] is set.

One thing needs a look. pessoaAntiga is read from the same _context that already tracks pessoa. EF may hand back the same tracked instance, and then the "old" object would show the edited values. A test should pin that the logged entry for each screen carries the acting user and the real old Nome beside the new one after a profile edit and after a company edit. It should also check that a failed save logs nothing.